When a channel is edited against the equipment provider, its camera port is lost. A channel whose camera key matches a configured port is switched to the first port. The selection should be kept, and only a missing or unknown key should fall back to the first port.

Right now `found` starts as true, and the port loop only runs when `SourceChannel.CameraSetting.Key` is null. Inside the loop `found` is cleared only when a port's `CameraParameterKey` equals that null key. So every non-null key, valid or not, gets overwritten with `CameraPortInfos.First().CameraParameterKey`. A channel set to the second port therefore comes back on the first. The flag's meaning and the null check are both inverted.

I'll have `found` mean "the key is offered by a port". It starts false, the search runs only for a non-null key, and it is set true on a match. The fallback then runs when `!found`, which covers both a null key and a stale key that no port lists. `First()` still throws if the config has no camera ports. That behaviour doesn't change here.

A test should build a config with two ports and check three cases:
- a channel on the second port keeps it;
- a null key gets the first port's key;
- an unknown port key gets the first port's key.